The image-type enum is referred to by many names for what are really three states: a standard library or plate image, a picture or image file, and no image. Different dialogs and serializers use different spellings for the same state, such as BUILT_IN_IMAGE, LIB_IMAGE and plate for the standard case, and IMAGE_FILE, plate_picture and IMAGE_BITMAP for pictures. This makes it easy to compare against the wrong spelling and hard to see which checks mean the same thing. I want the code to use one clear name for each of the three states, with no change in behaviour.

In this group-handling code the image type drives three decisions. When key buttons in a group are matched to switches, a button is only rewired if its key code matches the switch code and its image type is BUILT_IN_IMAGE. In that case its ON and OFF image IDs are both set to the library ID for the switch. When a group is dissolved, each member whose type is IMAGE_FILE has its OFF and ON pictures unregistered from the PictureManager, and then every member is reset to BUILT_IN_IMAGE. When composite IDs are assigned, every member gets the composite IDs, but only BUILT_IN_IMAGE members also get their ON and OFF IDs replaced with library IDs. The comment there says buttons that use image files keep their own images.

The problem is not in that logic but in the names. Elsewhere the same "standard" state is written LIB_IMAGE, plate or IMAGE_PARTSLIB. The "picture" state is written plate_picture or IMAGE_BITMAP, and "none" is WNV_NONE, no_picture or IMAGE_NONE. These are probably aliases for shared underlying values, which is the only way checks written in different spellings could agree today. But a reader cannot tell that from the call sites, and a new check could easily use a spelling that means something slightly different. I am settling on E_STANDARD_IMAGE, E_PICTURE_IMAGE and E_NO_IMAGE and moving every reference over to them, including the three places in this file.

I prefer renaming at every use site over keeping the old members as aliases next to new ones. Aliases would leave the same ambiguity in place and let it grow back. Once the old names are gone, any missed reference becomes a compile error instead of a silent mismatch. The cost is touching many files: the group dialog, the key button and line chart property handlers, and the calendar and meter serializers. Other files not listed here probably need the same treatment, and the compiler will point them out.

One member I deliberately leave alone is WNV_ONOFF. The line chart code assigns it as a separate mode when a chart has no image, so it is not one of the three states and should not be folded into them. I also need to check that the meter reader setting IMAGE_BITMAP really means the same thing as the picture state elsewhere. The meter writer pairs parts-library images with no image for the 248 plate colour, and the new names have to keep that pairing. The calendar serializer uses 248 for both picture and no-image, so the mapping there must stay exactly as it is.

Because this is meant to be a pure rename, behaviour must be identical afterwards. The calendar reader still maps library kinds 3/3 to picture, 0/0 to no image, and any other mix to standard. The calendar writer still forces the layer counts to zero for picture and no-image, and uses the OFF image ID as the library ID only for picture.

Tests should pin down that equivalence. A calendar part read with each library-kind combination should come back with the expected type and serialize to the same bytes. Dissolving a group should unregister pictures only for picture-type members and leave every member as standard. Composite assignment should overwrite ON and OFF IDs for standard buttons but leave picture buttons' own IDs untouched. The key button dialog should still disable the ON and OFF text buttons for no-image parts.